Code that treats a book field generically through iField cannot reach the book-level values of grid-column fields: the book field name, display format and linked view. It also cannot reach a header field's hide flag and tab order. These should be readable and settable through iField, the same way TemplateId, Unique and Validation already are.

In this grid-column class, DisplayFormat, FieldName and View are plain properties that shadow GridColumn members. They store _DisplayFormatString, _DBFieldName and _LinkToView, while TemplateId, Unique and Validation next to them already carry Implements iField. The doc comments say code holding the object as GridColumn, the grid included, sees only the base values. Code holding it as iField therefore needs these shadowing properties mapped explicitly, or it has no route to the book values.

I mark DisplayFormat, FieldName and View as implementing iField.DisplayFormat, iField.FieldName and iField.View, and give Hide and TabIndex on BuildHeaderFieldXtraUserControl the same treatment. iField probably has to declare all five members; that still needs a look. I keep the base GridColumn.FieldName separate on purpose, because the grid binds by it. A test should cast a column to iField, set FieldName, and check that reading it back through iField gives the stored book name. It should also check that the grid's FieldName stays unchanged, and cover View and DisplayFormat the same way.